The create endpoints for repositories, columns, description types and items, APIs, forms, workflows and workflow steps return DTOs before the new row is flushed. Callers may not get the generated id back. Creates should return the persisted id, and the test host should prove this end to end.

Each create path calls InsertAsync or InsertOrUpdateAsync and then maps the entity straight to a DTO. Under ABP the insert is probably only tracked until the unit of work completes, so the store-generated id may not be on the entity yet when it is mapped. The fix is to call CurrentUnitOfWork.SaveChangesAsync() right after each insert and before the map. That is less invasive than switching to InsertAndGetIdAsync, because the InsertOrUpdate paths also cover updates. It also keeps the existing map-the-entity style.

The test host currently uses ABP's default IUnitOfWork. That probably does nothing meaningful against the stub repositories, so SaveChangesAsync would not exercise the flush there. In PreInitialize I'll replace IUnitOfWork with a transient GddUnitOfWork built for the stubs. Some tests now pass an explicit id = 99 on a second create. They should pin down that a caller-supplied id survives the save. They should also check that listings still order by description rather than by id.